The form's event handlers carry small pieces of redundant code that make them harder to read. Cancel and Escape handlers wrap `this.Close()` in an `if (this != null)` check that can never be false. Fixed status messages are passed through `string.Format` even though they have no placeholders. The same patterns show up in other forms in the project. The goal is to tidy these handlers so they say plainly what they do. Behaviour should stay exactly the same: Cancel and Escape still close the form, and the reload dialog still shows the same message.

In this form, `btCancel_Click` and several KeyDown handlers that react to `Keys.Escape` guard `this.Close()` with `if (this != null)`. Inside an instance method `this` cannot be null, so the guard is dead code and only makes a reader wonder what case it protects against. In the same way, both places that start `backgroundWorker1` build `sStatusMessage` with `string.Format("動画情報をリロードしています...")`. That format string has no placeholders, so the call just returns the literal. If the text ever came to contain a brace, it could also throw a FormatException for no reason.

My plan is to call `this.Close()` directly in each handler and assign the literal straight to `sStatusMessage`. One alternative the code suggests is to merge the repeated Escape handlers into one shared handler. I'm not doing that, because it would mean rewiring events in the designer, and this is meant to be a behaviour-neutral cleanup. Control flow stays the same. In the KeyDown handler that closes on Escape and then returns, the `return` stays, so the 1–500 validation and the reload below it still don't run on Escape. The ordering of `RunWorkerAsync` before building `SearchDialog` and calling `ShowDialog` is also untouched, so the comment about `RunWorkerCompleted` being posted to the UI thread still holds.

The same cleanup applies elsewhere. Another form has `string.Format` calls on constant messages, an exception variable named `Exception` that should be lowercase, a needless double-and-cast when centring `gbtPlayWindow`, and an `Invoke` that builds an object array by hand. I'll simplify those too. There is no new logic to test. A manual check should confirm that Escape and Cancel still close the forms and that the reload dialog shows the same text.